Today two cards can open the same record for editing at once, for example from two list windows or by opening the same row twice. The edits then overwrite each other. The application should know which records are already open in a card, so that a second attempt can be refused.

The main application class has nothing that tracks which records are being edited. Cards and list forms, such as the rounding card opened from ReportEmailForm's AddRecord, each load and save on their own, so nothing stops a second card from opening the same Guid. I want one shared place, so I am adding a HashSet<Guid> to MainApplication with lock, unlock and query methods. LockRecord returns the result of Add, which means a false return tells the caller the record is already held. I prefer this to per-form flags because each form only knows about itself.

Edge cases: Guid.Empty for new records should probably not be locked. Every card must unlock in a finally block, or the record stays locked until restart. This lock only covers one running process, not other users. The cards' Edit paths still need to call these methods. A test should check that a second LockRecord returns false, and that it returns true again after UnlockRecord.